The cable-line (KL) domain types, such as the trench input, the KL norms, the slope norms, the protection and laying kinds, and the trench segments and sections, are nested inside the catch-all `Ixdavel.Core.CoreLabels` class. So every caller in the AutoCAD layer has to write `CoreLabels.` in front of them or pull in the whole class with `using static`. The goal is to move these types into a namespace of their own and update every caller to use it. Nothing the user sees should change: trench summaries, slope texts and section captions must read exactly as they do now.

`TrenchSettings` reaches into the core in four places. `Apply` takes an `Ixdavel.Core.CoreLabels.TrenchInput`. `SlopeText` and the two-argument `Summary` take an `Ixdavel.Core.CoreLabels.KlNorms`. The summaries call `CoreLabels.ProtectionKinds.Title` and `CoreLabels.SlopeNorms.Text`. All of these are written fully qualified. Elsewhere, `TrenchWindow` pulls the same members in through `using static Ixdavel.Core.CoreLabels`. That means `CoreLabels` is a type that holds the KL types as nested types, not a namespace. Once the types move into a proper namespace, every `CoreLabels.` path stops compiling.

The fix in this file is a rename of the qualifier from `Ixdavel.Core.CoreLabels` to `Ixdavel.Core.Kl` on each of those references. I could add a using directive and drop the qualifiers. But the file already spells these core types out in full, probably to keep names like `TrenchInput` and `SlopeNorms` clearly marked as core types next to the UI-side `TrenchSettings` and `ProjectSettings`. Keeping the fully qualified form makes this a purely mechanical change, easy to review, and it can't pull new names into scope that might clash. `TrenchWindow` is a different case. There the `using static` has to become a plain `using` of the new namespace, because `using static` only works on a type. Its bare `CoreLabels.SlopeNorms` references also need fixing.

The behaviour of this file must not change. `Apply` still copies `CableDepthMm` and still clears `TypeName` when `Custom` is set. `SlopeText` still tries the own or project slope first, then `n.Slopes.Default(depth, out _)`, then 0. For a slope greater than 0 it returns `SlopePrefix` plus the formatted slope; otherwise it returns `NoSlopeText`. The parameterless `Summary` still handles an empty `Slope`, the `NoneValue` marker, a parseable number and an unparseable string the same way. Only the static holder of `Title` and `Text` moves, so the output strings should stay identical. That holds as long as the moved members themselves aren't edited.

The rest of the move is spread across the project. The totals report uses `ProtectionKinds.Title`. The section command declares `TrenchSegment` and `TrenchSection` and calls `SlopeNorms.Text(seg.SlopeM)`. The partner placement code uses `PairPlace`, `CableOccupancy` and `SectionCable`. The command helper classes use `Func<…TrenchSegment, bool>` filters and `LayingKinds.Title`. I still need to check whether anything else in the core assembly refers to these types through `CoreLabels`. I also need to check whether `CoreLabels` keeps any members after the move, since that decides whether it stays or goes.

The risky cases are name collisions. A plain `using` of the new namespace in `TrenchWindow` could make a short name ambiguous if the UI project has a type with the same name. The compiler will report that, and it's the main reason I don't want new usings where fully qualified names already work. Serialized data should be checked too. Persisted settings probably store plain fields, not type names, but that still needs a look.

A build that compiles proves most of this. On top of that, a test should fix the exact text of both `Summary` overloads for a normative trench and for a custom trench. It should also cover `SlopeText` when the slope resolves to 0, which gives `NoSlopeText`, and when it is positive, which gives `SlopePrefix` plus the `SlopeNorms.Text` output. That way any unnoticed change in the relocated helpers shows up as a string difference.